When someone asks for a password reset, `SetResetTokenAsync` hands the new reset token back to the caller, and the reset panel compares the typed token against that returned copy. The token should reach only the email address, with the requester told only whether the request worked. The reset function should decide whether a token is right, and a refused token should send the user back to token entry. Requesting a reset also leaves the anonymous session's realm as the app's current realm, so the next login does not open the user's own realm.

Today `SetResetTokenAsync` logs in anonymously outside Unisave and opens a flexible-sync realm. It assigns that realm straight to `_realm`, then subscribes, reads the `UserObject` and writes `ResetToken` and `ResetTokenExpiration`, all through `_realm`. Once the token is mailed, the tuple carries the token itself. So two things are wrong. The anonymous realm replaces whatever `_realm` held, which probably makes the next login reuse it. And the token is given to the requester, which is what lets `ResetPasswordPanel` check it locally against its `expectedToken`.

I'll keep the anonymous realm in the local `rualm` and do every query and write through it. In the Unisave environment I'll set `rualm = _realm`, because that environment keeps its users in its local realm. That lets one comparison, `rualm != _realm`, decide whether to clean up at the end. I must not dispose the shared realm, and for the anonymous one I have to await `WaitForUploadAsync` before `Dispose`. Otherwise the token write may never reach the server, and the later `ResetPassword` check would fail. The success result returns an empty string instead of the token.

Because the token no longer comes back, the panel has to change with it. `tokenMatches` can only require non-empty input. `ResetPassword` receives the typed `tokenInput.text`, and a false result returns the user to the send-token panel with `pleaseCheckToken` shown. The tests should pin down three things. `SetResetTokenAsync` returns true and an empty string for a known address. The token used in the flow is read from the sent mail's template data. A wrong token is refused only once the new password is submitted, and the UI then goes back to token entry. The expired-token check against `CurrentRealm` keeps working once the anonymous realm is separate, which is worth confirming.